In CharacterView, the toggle listener's parameter and the analytics label variable have vague names: `a` and `target`. A reader cannot tell that the lambda receives the toggle's on/off state, or that the string records how a character was unlocked ("Lock", "Ads" or "Star"). Please rename them so the intent is obvious. Behaviour and the analytics values sent must stay exactly the same.

Awake clears the toggle's onValueChanged listeners and adds a lambda with a parameter called `a`, which it ignores before calling OnSelect. In OnSelect, a local string `target` starts as "Lock". When the character is unlocked and the selection changes the current character, `target` becomes "Ads" if `data.unlockCost >= data.costUnlock` and "Star" otherwise. It is then passed to AnalyticsHelper.CharacterSelect. When the character is locked, the else branch sends "Lock". The name `target` suggests a destination, but the value actually describes the unlock path, which the nearby comment already explains. I plan to rename it `unlockBy` and update that comment to use the new name. I will call the lambda parameter `isOn`, since that is what Unity's Toggle passes in. The lambda still ignores it, so the listener behaves the same.

Both names are local, so the rename touches only this file. The string literals, the `>=` comparison and both CharacterSelect calls stay as they are, so analytics events do not change. I will leave the "Seclect" typo in the log message alone, because changing it would alter log output and this is only meant to be a naming change. A test could check that selecting an unlocked character with `unlockCost >= costUnlock` sends "Ads", a smaller cost sends "Star", and a locked character sends "Lock".